The store tests cover only the basic purchase flow, so several behaviours can break without any test noticing. Ammo should get more expensive by half after each purchase, and a sale should halve a supplies price again each time it is applied. A test that leaves the store open also keeps the controls away from the game in the next boot. The upgrades page is not covered either: an upgrade bought up to its unlocked level should leave the list, and the cursor should stay in a sensible place. I want tests that pin all of this down.

The existing purchase test opens the store, buys ammo and checks that the money drops to 20, that the description reads PURCHASE_SUCCESS and that the row's animator shows success. It then tries the repair at 30, which fails, leaving the money at 20 and the health at 2. Nothing after the ammo purchase checks its price, even though the store is meant to raise ammo by half on each sale. I will assert that the first row's cost for player 1 is now 30. For sales, I will instantiate the Stores/Sale prefab, take its ModifyItemCategoryCost and call ApplyCost twice. That shows the halving stacks on top of what came before instead of replacing it. Thirty halved twice is 7.5, so the expected value is 8, and the comment says it is rounded.

This test also ends with the store still open. An open store probably keeps control of the input, and since the test runs inside a shared engine loop, that state would leak into whichever boot comes next. I will destroy UIStack.instance.currentUI and run one frame so the teardown actually happens before the check that EngineLoop.exceptions is empty. Putting the close at the end of the test fixes the problem where it starts. Resetting input in the next test's setup would only hide it.

The second test covers WeaponUpgradeInventorySaleUI. It spawns a player, gives it 1000 money and pushes Stores/Upgrades. It binds the page to player 1's inventory and shows three perks, Toughness, Armor and Luck, each with unlocked level 1. After two frames the row names should read PERK_TOUGHNESS,PERK_ARMOR,PERK_LUCK. Buying the middle row should raise Armor to level 1 in PerksManager and drop its row from the grid. The selection should then land on whatever now sits in the second position, which is Luck. Buying again from that last row should leave only Toughness, and the cursor should move up to it rather than point past the end.

These two positions are the cases worth pinning: a middle removal, where the index must be kept, and a last-row removal, where the index must be clamped. I compare the perk through the selectedItem cast to PerkItemOnSale with Assert.Same, so the test checks the exact object and not just the displayed name. Both tests end by asserting that no exceptions were raised.